The shared ChartHelpers utilities are exposed as overloads with meaningless one-letter names like a and b. Calls such as ChartHelpers.a(...) in the chart and gallery code give no hint whether they scale a value, swap two values, lighten a color or clamp to a minimum. The helpers should get descriptive names, and every caller across the chart code should use them, without changing behavior.

Right now ChartHelpers packs unrelated operations behind overloads of a and b, and the compiler tells them apart only by argument types. In this gallery class, a(m_zDist, m_currentSeries, m_seriesCount) scales the z depth by the current series' share. a(ref first, ref last) swaps the series range when A_1 is set. b(color, 0f) lightens the start color to get the blend end color when A_1 is empty. Elsewhere the same a also takes a single int as a clamp, takes a persistence property bag to read or write a flag, or produces a center and radius from a rectangle. b also makes a Graphics from the chart. Reading any of these call sites means first working out which overload is meant.

I'm giving each operation a name that says what it does: MulDiv, Swap, Lighten, AtLeastOnePixel, SerializeFlag, GetCenterAndRadius and CreateGraphics. I'm not adding wrapper methods alongside the old names. Renaming the methods themselves makes the compiler flag every caller I miss, and that matters because further files call these helpers too. Arguments, order and ref/out usage stay exactly as they are, so behavior doesn't change. A build is the main check. A quick regression test should pin down that MulDiv still scales as before, that Swap exchanges both refs, and that AtLeastOnePixel keeps its clamping.